Transition handlers get a TransitionArgs that tells them the source state, the target state and the start time, but not which state engine is running the transition. Handlers need a way to reach the engine that fired them, for example to query it or drive it further.

Right now the engine builds a fresh TransitionArgs in two places. One is the path that looks up the transition with currentState.getTransition(destinationState). The other is the path that takes an explicit transition, or makes an inner empty Transition when none is given. Both paths fill in FromState, ToState and Since, and neither says which engine made the args. A handler that only holds the args cannot get back to the engine unless it captured a reference some other way, which breaks when one handler is shared by several engines.

The args object is already built per transition, so I want to set StateEngine to this in both places, right next to the other fields. That seems simpler than giving every handler an engine reference. I still need to check that TransitionArgs has a settable StateEngine property of the right type. I also need to confirm that no other code creates TransitionArgs and would leave the field unset. A test should check that a handler sees StateEngine equal to the engine it runs in, on both the looked-up path and the explicit-transition path.